Several parent screens in the app misbehave when things go slightly wrong. If a circular, notice or homework file is missing on the server, tapping download either crashes or leaves a spinner showing, and the user gets no message. If the school API stops answering, the notice, circular and event-calendar screens fail with no message. The event calendar fails when the school year's months leave out the current month. Attendance should work in any device language and time zone, and swiping through months should still work when this month has no record. Each of these should be handled and reported, and pinned by tests.

The event calendar activity awaits GetMonth, builds an EventcalendarAdapter and then sets the pager's current item. It does this by finding the month whose MonthId is DateTime.Now.Month and taking its Sequence minus one. FirstOrDefault returns null when no month matches, so reading Sequence throws. The call is not wrapped in anything either, so if the API is down the exception escapes an async handler. I'll wrap the whole block in a try/catch that toasts the message. I'll also read Sequence with a null-conditional and fall back to 0, so a school year without the current month opens on page 0. The adapter's getEventData is never awaited, so the comment there matters: a failure inside it has to be caught and toasted where it happens. After the toast it returns an empty list.

Downloads have the same weak spot. The DownloadDataCompleted handlers read e.Result without checking e.Error. When the file is missing, that read throws instead of reporting the problem. I'll check e.Error first and dispose the WebClient in the handler. In the adapter that runs DownloadFile next to DownloadHelper.CreateDownloadTask, only the awaited task should toast "Sorry File Not Available". The WebClient path just hides the progress bar, so the user does not get two toasts. While I'm in there, the second SetFlags call overwrites NoHistory, so it becomes AddFlags to keep both flags.

I considered checking that the file exists before starting the download, but that costs a second round trip and can still race. Reacting to the error the call already reports is simpler. I also considered catching at some global level. That would not keep the user on the screen, and it would not tell them which action failed.

For tests, the harness now serves a fresh copy of the seed per test from a temp DataDir. ChangeSchool stops the API, edits SchoolData, saves it and restarts at the same URL. DeleteServedFile removes a served file. The tests cover these cases:
- Deleting the circular, notice and homework files and tapping each download icon gives the toast, with no progressBar1, no viewer and no VideoviewActivity.
- Stopping the API, then opening notices, circulars and the event calendar: each screen still opens and shows a toast, and back returns to ParenthomeActiity.
- Removing the current month from Months opens the calendar at page 0 of 11 without a toast.
- A circular file with no extension still appears in the list.

Attendance needs two more tests. One sets CurrentCulture to fr-FR and TZ to America/New_York, then calls TimeZoneInfo.ClearCachedData. The finally block restores both so later tests are not affected. It asserts the same chart counts and yyyy-MM-dd dates, plus the previous month's "A 3" after a swipe. This pins that the month keys stay invariant and are not shifted by the time zone. Whether the attendance code already does this, or needs changes in files I haven't touched yet, I still need to check. The other test removes this month's record for student 1. The chart should be empty, and swiping back should still show the previous month's header and its absences. Those attendance fixes probably live in the attendance activity, which I need to look at next.

The existing EventCalendarShowsEachMonthsEvents test keeps its December checks. I'll extend it at the end with the missing-month case so the fallback is tested alongside the normal path.